In the Figure class, the three private handlers that make an enemy leave fog of war once, on being hit, on an alert signal and on a behavior signal, have meaningless names (buu, buv, buw). Give them names that say what they do, so readers don't have to lean on the Japanese comments.

Each of these three private methods takes one signal argument, ignores it, and calls fogOfWarInfo_.ExitFogOfWarOnce(). Only the parameter type (bool, AlertSignalResponse, BehaviorSignalResponse) and the trailing comment tell them apart. That makes call sites that subscribe or unsubscribe them hard to read, and it is easy to wire the wrong one. I'll rename them to exitFogOfWarOnBeHit, exitFogOfWarOnAlertSignal and exitFogOfWarOnBehaviorSignal, following the lowerCamel style already used for private members. The bodies and signatures stay as they are, so nothing changes at runtime.

The rename has to cover every reference inside the partial class. Other partial files of Figure probably subscribe these handlers, and I need to check that those still compile. A serialized or reflection-based hookup by string would not fail at compile time, so I'll search for the old names as text. A test only needs to confirm that hits and both signal kinds still trigger a single fog-of-war exit.